The mock hearing instruments choose between the firmware 5 and firmware 6 data layouts differently from the app. Only versions starting with 6 or 7 get the firmware 6 layout, so the D10 mock reporting "0.9" is served firmware 5 data. The mock should follow the app's rule instead.

Today `IsFirmware6` in `MockData` is true only when `FirmwareVersion` is non-null and starts with "6." or "7.". Every other value falls through to the firmware 5 layout, including "0.9", "8.x", and null. The app's rule is the reverse: major version 5 means firmware 5, and anything else means firmware 6. The mock's prefix allow-list is the wrong way round for any version it doesn't list. So I'll check the major version against "5" by splitting on '.', taking the first part and trimming it. A bare "5" still counts as firmware 5.

Edge cases: because of the null-conditional, a null version now gives firmware 6, where before it gave firmware 5. That matches "any other". The mock device decides between `TaltalinHiServiceV6` and V5 with the same duplicated check, so it must change the same way, or the service GUID and the data layout will disagree. Tests should cover "5.x" mapping to V5, and "0.9", "6.x", "8.x" and null mapping to V6, for both the program info layout and the service GUID.